In one gun test, a `health` variable is taken from the first enemy but apparently never read before it is reassigned after the level reloads. The dead assignment clutters the test, probably draws an unused-value warning, and hints that the first enemy's health matters. Tidy it up without changing what the test checks.

The test first aims at an enemy, rotates it and gives its Rigidbody a high sideways velocity so it crosses the line of fire. It also grabs that enemy's `EnemyCarHealthController` into `health`. Then it calls Play.Start("Level 0") again, finds a fresh gun, and overwrites `health` from a new AimAtEnemy() call before shooting and checking damage. The first value looks dead. It also points at a car from a scene that has since been reloaded, so nobody should rely on it. I still need to confirm that nothing between the two assignments reads it.

The clean fix is to drop the early lookup and declare `health` with `var` at the point where it is actually assigned after the reload. Other options would be to assert something on the first enemy or keep a separate variable, but that would change what the test covers. `gun` stays a reassigned outer variable. The test's behaviour and assertions stay the same, and it should still compile and pass.